In the mail UI's attachment-download handling, two log calls to NELog.LogMsg wrap constant Chinese messages in string.Format with no arguments. This is needless noise that static analysis flags. The messages should be logged as plain literals, with identical text and behaviour, as part of a wider cleanup of redundant constructs.

The attachment handler logs at LogLevel.KEY_INFO in two places. One is when RenderImage fails for downloaded image data. The other is the branch for an unsupported file suffix, which then shows SID_TypeNotSupported and calls NavigationService.GoBack. Both messages go through string.Format with only a format string and no arguments. The call adds nothing, and it would throw if a message ever held a brace. I am passing the literal straight to LogMsg. I am not switching to interpolation, since there is nothing to interpolate. The text stays byte-for-byte the same, including the full-width comma, so anything that greps logs for these messages still matches.

The same sweep touches other files. It fixes argument-less Format calls for "finish" and "&mode=view", drops redundant locals and parentheses, and removes the always-true null checks in AddPageSwitchAnimation. None of it should change runtime behaviour. A test, if one is worth writing, only needs to confirm that the logged text for both failure paths is unchanged, and that the message box and GoBack still happen.